Most of the string-table handle helpers throw NotImplementedException: constructing, copying, assigning, releasing, reading text, converting to a managed string, comparing, and making a table entry. Building a StringTableStr from a managed string, appending a char, text or number to a growing string, and D20CharIO.WriteChar also throw. Any rules code that touches names or writes character output therefore crashes. These operations should work: equal names share one entry, a missing string reads as null or empty, and character output keeps what it is given, growing as needed.

Right now the module has a layer of thin wrappers, such as ConstructStr, AssignStr, StrCopy, CopyTableString, StrChars, GetText, StrToString, StrEquals and the StringTableSet family. Every one of them throws. So do CreateEntry, GetTableEntry and the GrowingString appenders. The real work already lives in helpers elsewhere in the module: ClearStringRef, AssignStringRef (with string, char* and char*-plus-length forms), GetStringPointer, GetStringValue, StringRefsEqual, GetStringTableEntry and AppendString. Callers just come in through many names.

I could write each wrapper out on its own, but that would give me many copies of the same logic that could drift apart. I'll make each wrapper a one-line call to the matching helper instead. The constructor form with no source clears the handle, and the copy and assign forms all go to AssignStringRef. The text accessors go to GetStringPointer. The string converters go to GetStringValue, and the equality checks go to StringRefsEqual. ReleaseString only clears the handle, because the text belongs to the table and must not be freed through the handle.

CreateEntry needs an actual body. An entry has a 28-byte header: the two child links and the slots from 8 to 24, all starting null. The text follows at 28 with a terminator. So I allocate 28 plus (len + 1) chars, zero the header, copy the chars and write the terminator. If malloc fails I return null without touching the memory. GetTableEntry simply calls GetStringTableEntry.

The StringTableStr(string) constructor has no table argument, so it needs a table from somewhere. I'll keep a static CurrentStringTable that CreateStringTable sets on success, and the constructor interns into that. "The table made last" is a simple rule and matches how the engine seems to make its table. What happens to that pointer after FreeStringTable still needs a look.

For GrowingString I read the length at offset 8, the capacity at 12 and the growth step at 16. When the length has reached the capacity, I realloc to capacity plus step. If realloc returns null, I return false and leave buf, length and capacity unchanged, so the text stays intact. Otherwise I store the char and bump the length. AppendChar forwards to it and AppendText forwards to AppendString. AppendNumber pins number.ToString() and passes it to AppendString, since a pinned managed string is null-terminated. Outside this file, WriteChar in D20CharIO should call Output with the char, the same way Write already does.

Tests should cover three things. First, names differing only in case, or in a curly versus straight apostrophe, compare equal, and the stored form is the first one interned, with a straight apostrophe. That includes a handle built through the new constructor, and I expect the folding to come from the existing AssignStringRef. Second, a name that differs by a real character, such as "Fighters", compares unequal. Third, a cleared handle gives a null StrChars and an empty StrToString. For output, writing 1500 chars through a D20CharIO with a freshly initialised growing string, then a char through Output and another through WriteChar, then a negative number, should give exactly that text with the length at offset 8. That length check forces several growth steps.